Tapping by name only matches a prefab instance when the target is a Button. If no interactable button matches, the fallback that sends a pointer click to a named object ignores instances named "<name>(Clone)". So a tap on a spawned non-button object reports nothing to tap, or does nothing, even though the button path handles the same name. Both paths should accept the same names.

Tap first collects interactable Buttons whose name equals the argument, equals the argument plus "(Clone)", or equals "parent/name". When that finds none, it falls back to every GameObject whose name equals the argument exactly. From the n-th of those it walks up the parents until it reaches one holding IPointerClickHandlers. Objects instantiated from a prefab carry the "(Clone)" suffix, so on the fallback path they never match. The fix is to accept name + "(Clone)" in the GameObject filter too, which mirrors the Button filter.

I am not adding the "parent/name" form to the fallback here. That is a separate extension, and the Button filter already gets it from the transform's parent. The comment above Tap needs to say the instance form now applies to the fallback as well.

One edge case: when a plain object and a clone share a base name, both count, so the n-th index runs across both in FindObjectsOfType order. A test should spawn a prefab with a click handler but no Button, tap it by its base name, and check that the handler fires.